When a download or install fails, this view puts its controls back the same way in two places: the download worker's completion handler and the install worker's completion handler. Each one shows and enables the Install/Next button and the Skip link, and re-enables the hybrid-service checkbox and the site list if they were visible. Because the logic is copied, one copy can drift from the other without anyone noticing. I want a single place that defines how the form recovers after a failure, with the same user-visible behaviour as today in both paths.

Right now two completion handlers undo the "busy" state of the form. In the download path, the branch for e.Cancelled or e.Error != null enables the button and the Skip link and makes them visible. It then re-enables checkBoxCopyToHybridService and checkedListBoxSites, each only if its Visible property is true, and finally sets bCanExit. In the install path's failure branch, the handler appends " Please Try Again." to labelProgressStatus and then runs the same enable/visibility sequence. In the middle of that sequence it writes "Try Again" into buttonInstallNext, which routes the next click to the retry branch in buttonInstallNext_Click.

The problem is only the duplication. The two copies are identical except for that caption write, and the comment explaining why the Visible checks exist ("only controls that were shown at start-up are re-enabled") sits on the install copy only. If someone later adds another option control, or changes how visibility is restored, they have to remember both places.

I'll pull the shared part into one private helper in the BACKGROUND WORKERS region. It enables and shows buttonInstallNext and linkLabelSkip through crossThreadOperator, and it conditionally enables the two option controls. The Visible comment moves onto the helper's doc comment, where it applies to both callers. The helper stays on the crossThreadOperator calls instead of touching the controls directly, because both handlers use that path today and I don't want to change threading behaviour in a refactor.

The caption is the one difference I need to keep. The install path still sets "Try Again" itself, and the download path does not touch the caption, so the next click there starts the download again. I'll add a short comment in the download branch saying so, so nobody "fixes" the asymmetry by pushing the caption into the helper.

Order matters slightly. In the install path the caption write currently happens after the button is enabled and shown but before the Skip link is handled. After the change, the caption is written first and the helper runs after it. Each call goes through the thread-safe operator and only sets state, visibility or text, so this reordering should not be observable. It is still worth a glance at fnWriteThreadSafeTextToControl to confirm it does not depend on the button's enabled state. bCanExit handling stays where it is in both handlers, including the finally block that resets it on the install side.

A test should cover both failure paths. For each one, it should check that buttonInstallNext and linkLabelSkip end up enabled and visible, and that the option controls are re-enabled only when they were visible; a control hidden at start-up must stay hidden and disabled. It should also check that the button reads "Try Again" after an install failure and keeps its original caption after a download failure or cancellation, with bCanExit true in every case. I don't expect other files to change.